In the history table dialog, editing the field list while no symbol is selected does nothing, so the edit is lost. When nothing is selected, the field change should go to every symbol in the list. This lets a user set fields for the whole table at once.

Right now FidsChanged goes through m_symList.SelectedItems and gives each item the result of m_fidList.ApplyChanges on its own m_Fields. If the selection is empty, no item is touched. A user who adds "High" with nothing selected sees it in the field list, but no symbol gets it. The loop should fall back to m_symList.Items when the selection is empty and otherwise stay as it is. Each symbol still keeps its own fields, because ApplyChanges works on each item's list separately. I'm not folding "all" into the selection logic elsewhere, since only this consumer needs it. The class summary should also say "all of them when none is selected".

The test should start with no selection and add High. Then it selects NG@1 and checks that the field list shows Close and High. Next it deletes Close while only NG@1 is selected. The end result should be CL@1 with Close,High and NG@1 with High alone. That checks both the fallback to all symbols and that a selection still limits the change.